When matched tiles are removed, their visible tile objects stay in the scene; only a component goes away. The cleared board should really lose those tiles. The bonus test should also check that the tiles' game objects are gone, not just the item's component reference.

In MatchItem's removal path, after OnEndTween frees the move list, the code calls GameObject.Destroy(uiitem). uiitem is a component, since elsewhere we read uiitem.transform and uiitem.gameObject. Destroying it removes only that component and leaves the tile's GameObject in the hierarchy. The fix is to destroy uiitem.gameObject, so the whole tile object goes away.

The current test misses this. It asserts that i.uiitem == null on each gone item, and that is true once the component is destroyed, even with the GameObject still there. So in the test I capture each gone item's uiitem.gameObject before sending the press, drag and wait. I have to capture them first because afterwards uiitem is already null and can't be dereferenced. Then I assert that every captured GameObject compares equal to null. That pins down that the whole tile object is destroyed, not just its component. The score assertions stay as they are.